The check-in form's code for recording student and staff entries is hard to follow. Several members have unclear names: a field-clearing helper, the per-second handler for the last-marking timer, and the locals that hold a person's earlier rows and newest timestamp. The logic is also cluttered with redundant casts, a duplicate copy of the student code, and roundabout counting of lookup results. I want it to read clearly so the one-minute lock and the registration flow are easier to maintain, while marking, lookups, dialogs and messages behave exactly as they do now.

The form records entries in two ways. One path, keyed by the scanned value, handles staff and API lookups. The other is opRegistrarESAlumno, which looks up earlier rows in dtRegistro by alumId. Both use the oldest row to spot a placeholder timestamp and the newest row to enforce the one-minute lock. In the student method those rows sit in a local called deThe_day and the newest time in one called línea, while the other path already uses the clearer ultReg and registromasreciente. I'll align the student method with those names. The method also copies sCodigoAlumno into sCodigoable and then uses the copy. I'll drop the copy and use the parameter directly, since it is never reassigned.

The field-clearing helper OpLimpiarCoordenadasitep and the timer handler opEquipoIMicrofonoUsbval have names whose meaning is unclear. I'll rename the first to OpLimpiarCoordenadas. The second becomes tmrUltimaMarcacion_Tick, because it is subscribed to the tmrUltimaMarcacion.Tick event and increments segundosUltimaMarcacion. Every call site has to move with the rename: the not-found branch, the Return key handler on one input box and the any-key handler on the other, and the digit, btnBorrar and btnEnter cases in the keypad switch. Before I rename anything, I need to check that no method called OpLimpiarCoordenadas already exists in this partial class. The method right after the helper has an identical body, so a name clash there is possible. I also need to confirm that nothing else, such as the designer file, wires these handlers by their old names.

The rest is noise removal. Every (Image)null becomes plain null. Counting results with Enumerable.Count over an array becomes ultReg.Length. The agenda filter loses its explicit generic arguments and Func cast. Convert.ToString(...).ToString().Trim() loses the redundant ToString. The byte comparisons lose their (int) casts, since a byte widens on its own both as a parameter and in the < comparison. The throwaway Decimal local becomes Decimal.Zero, which has the same value.

Two of these simplifications depend on types I haven't confirmed yet. I want to pass serverDate straight into mpObtenerAgendaReporte instead of wrapping it in Convert.ToDateTime and new DateTime?. That only keeps the same meaning if mpObtenerFechaServer already returns a DateTime or DateTime?, so I'll check its return type first. Likewise, dropping the (DateTime) casts on HoraSalida, Fecha and HoraEntrada only compiles if those properties are non-nullable DateTime on ENTRegistroEntradaSalidaInsert_Result. If any of them is nullable, the cast was an unwrap and has to stay.

I'm not changing any logic. The one-minute test, the ordering of dialogs for debts, then documents, then vaccines, the rule that the first row is deleted only after the lock check passes, the Estado == "1" agenda filter, and the year-1 test that decides between showing the entry time and the exit time all keep their current form. Every user-facing message string stays identical too.

A test should confirm that behavior is unchanged. A second marking for the same key within a minute must still show "Registrado hace poco, intente más tarde." and leave the earlier row in place. A marking after the lock must still delete the first row and register. A result whose HoraSalida is the default date must show the entry time, and any other value must show the exit time. With agenda mode on, only entries with Estado "1" should stay in listaAgenda. Pressing Enter, or any keypad button, must still clear the displayed person.